The explorer drag payload type, which carries a table, a column, a primary column and a join, is defined in pieces across more than one file. Its shape, the clipboard format key and the logical-name check are not kept together with the code that builds payloads from explorer nodes. I want it all in one place, with behaviour unchanged. Two reads of the same payload must still compare equal. Copying with changes, deconstruction and the optional constructor arguments must keep working. The format key used for reading must stay the same as the one used for writing.

Right now `FetchXmlExplorerDragItem` is a `sealed partial record`. The part I'm editing holds `FromNode`, the primary-column helper and the join logic. The positional shape (Table, Column, PrimaryColumn, Join), the format key and probably `IsLogicalName` are declared in another part of the partial type. I want one self-contained declaration, so I'll drop `partial` and bring those members into this file. The other part then has to be deleted, or it will clash. I still need to check which file that is and whether anything else lives in it.

I could just re-declare it here as a positional record. Instead I'll write the shape out explicitly: four private readonly fields, a public constructor with the same parameter names and the same null defaults, init-only properties over those fields, and a `Deconstruct` that outputs in the same order. Callers that use named arguments, `with` or deconstruction then see no difference. A sealed record needs a private copy constructor for `with`. Mine copies all four fields before the init setters overwrite the named ones, so unnamed fields keep their values.

Equality is synthesized from the instance fields, so it covers exactly the four backing fields. `FetchXmlJoin` is a record too, so `Join` compares by value and not by reference. That is what makes two reads of the same payload equal, and I'll document it. `Format` moves here as an internal const, with a note that Read looks only under this key, so it must match what WriteTo sets. I must keep the string byte-for-byte identical. `IsLogicalName` accepts a non-empty string made only of letters, digits and underscore. A null or empty name fails. `char.IsLetterOrDigit` also accepts non-ASCII letters, and I'm keeping that as is. It relies on `All`, so System.Linq has to be available in this file.

Tests should pin down several things. Two independently built payloads with equal joins must be equal and hash the same. A `with` that changes one property must keep the other three. Deconstruction must come out in the order Table, Column, PrimaryColumn, Join. A payload written and then read back must round-trip under the format key. `IsLogicalName` must reject null, empty and hyphenated names and accept underscores and digits.